The app cannot yet calculate a position and show what comes out. After a position is calculated, its section results, finite elements and load combination results should appear in the 3D view, with the first load combination selected. Switching positions or editing a model should show that position's results, or clear them.

The viewport view model already has the collections the result views bind to: SectionResults, FiniteElements and LoadCombinationResults. It also has SelectedSectionResult and SelectedLoadCombinationResult. Nothing fills them from a calculation yet. MainViewModel will probably keep one PositionCalculationResult per position and hand it over when a calculation finishes, when the selection changes, or as null when the model changes. So the viewport needs one entry point that takes a result, or null, and fills or empties all three collections. I refill the existing ObservableCollections in place rather than swap in new ones, so the bindings stay attached. I also raise PropertyChanged for each one, because replacing the whole contents is a different event from a single add. A null result, or a null list inside it, just leaves an empty collection. After filling, the selected section is cleared and the first load combination is selected, or null if there is none.

A test should show that after CalculatePositionCommand runs, the collections are filled. It should also check that the first load combination result is the one selected. Another check: editing a load empties the results, and the next calculation fills them again with new values.